The tests for group H and its neighbours check the same behaviour in several places. The add-on's report catalogue is asserted in three different test classes. The stop at the sales-area check for new leads and documents appears in more than one service test. Each group also has its own near-identical run helper. This makes the suite slow to maintain, and a change in one place can leave another copy stale. I want each behaviour tested once, where it belongs, through one shared job-run helper. The marketing tests should pin down the exact report catalogue instead of just "not empty".

Right now the marketing test class opens every job through `jobsserviceRun`, and the sales-document class does the same through `jobssalesRun`. Both helpers are used the same way: a constructor with an optional configuration string, `Call`, `Request`, `Said`, `ErpCalls`, `Main`, `Host`, and a shared `Rows` to flatten RFC input. Having two classes with the same surface invites drift. I move both classes onto a single `JobRun` and use `JobRun.Rows` wherever the old helper's `Rows` was called. The assertions themselves stay the same, so the campaign, customer-list and sales-document tests should behave exactly as before. I still need to check that `JobRun` exposes every member these tests touch, including `Host.Screens`, `Host.Messages` and `Said` with a prefix match.

The lead test in this class, `LeadStopsAtTheSalesAreaCheckOfTheCustomer`, runs `new_inquiry` for customer 0000004711. It expects an `ERROR_VISIT_SALESUNIT(1000` error and no `veltemex.customerlead` screen. `NewDocumentsStopAtTheSalesAreaCheck` in the sales class checks the same stop for inquiry, offer and order. This is a rule, not a marketing job, so I take both out and let the rule tests carry it. The class summary then points readers to RuleTests for leads. I need to make sure RuleTests really covers the inquiry, offer and order entry points and the missing customer screen before I delete anything.

The report catalogue is the other duplication. The add-on tests have `The_report_list_comes_from_the_addon`, and the job tests have `Reports_tab_lists_the_add_on_reports_for_the_current_customer`. Both assert the eight ids in order. The marketing test only says `Assert.NotEmpty(ids)`, which is the weakest of the three. Rather than keep a strong check in the add-on project and a weak one here, I make the marketing test the single owner of the catalogue. It asserts the exact sequence SALES1, SALES2, PRICING, CREDIT, CHANGES, TIME, COMPLAINTS, BILLING, and that the first report's text is `REPORT_SALES`. Then I drop the other two copies and update the add-on test summary to point here.

Order matters in that assertion. The test goes on to run `executereport` with `ids(0)` and expects `report_id` to equal it. So pinning SALES1 as the first entry also fixes which report that step runs. The `NO_CUSTOMER_SELECTED` info still has to appear, as it did in the removed job test even with a customer set. The removed job test also checked `report_current_customer` and `kunnr_reports` with a customer set. I should look at whether the rest of this marketing test, or another test, still covers that path before I let it go.

What must stay pinned is the following. The campaign configuration turns into `SOMMER,HERBST` with interval M6. The campaign detail pads the customer number to ten digits. The report list matches the add-on's catalogue exactly, text included. Running the first report without a customer reports `NO_CUSTOMER_SELECTED`. The lead stop has one home, in the rule tests.